In Provider, the methods that build a PageDto and a HierarchyDto each declare a local `ok` flag that is set to true, never changed, and then returned. It reads like a real status that could fail. The code should say plainly that these paths always succeed, so readers don't hunt for a failure branch that doesn't exist.

Right now both methods assign `var ok = true;` just before building the DTO and return `(ok, dto)`. In the page method, the missing-content case is already handled earlier by falling back to a new PageContent, and nothing after that touches `ok`. In the hierarchy method, `ok` is set after the local `convert` function and only read in the return. So the tuple's first element is always true. The variable suggests a status check that never happens. I want to drop the variable and return `(true, dto)` directly.

I considered changing the return type to drop the bool. That would ripple into IProvider and its callers, and I'd still need to check whether other implementations or earlier paths in these methods return false. Keeping the tuple avoids all of that. Behaviour is unchanged: same DTOs, same true flag. Existing tests that assert a successful result with the expected DTO fields should keep passing.